When a signal's span no longer fits and the designer resets its length to 1, the chosen data type also jumps to the second entry of the type list. Users lose the data type they picked, such as "Signed integer", and have to set it again. The length reset should leave the data type untouched.

In both span-check handlers, the one for the trigger message driven by comboBox1 and the one for the second message driven by comboBox4, an overflow sets numUD2.Value to 1. Inside that same block, comboBox3.SelectedIndex is forced to 1. The old comment only guesses at a reason: it says the type is kept "consistent" with a length of 1, even though index 0 (Boolean) would fit too. comboBox3 holds the data type, so a length correction quietly overwrites a choice the user made. It happens in the second-message path too, even though the reset there is to numericUpDown8.

The fix is to drop the comboBox3 assignment from both places and keep the length reset as it is. I'm not mapping the reset to Boolean instead, because the length alone should not decide the type. It still needs a look whether any other validation depends on the type changing at that point. A test should pick "Signed integer" by setting comboBox3 to index 2. It should then force a reset through comboBox1 (9 bits, Byte 7 to Byte 8) and through comboBox4 (numericUpDown8 at 9, selection 8 to 9). It should assert that both lengths become 1 and that DataType is still "Signed integer".